When stopping siclland.exe, the forced kill step can throw an exception if the process has already exited in the meantime or if access is refused. That exception escapes the stop routine. Stopping should carry on regardless, logging the failure, so the final status is still reached.

In DoStopSiclLanD(), when siclland.exe is still alive after waiting, the code posts a status message and calls siclProcess.Process.Kill() directly. Kill() can throw if the process has exited between the liveness check and the kill call. It can also throw if the OS denies access. Nothing catches it here, so the exception propagates. The first_kill_wait deadline is never set, and the status finalization that follows is skipped. Stopping the service then looks like a crash instead of a normal shutdown.

I'll wrap only the Kill() call in a try/catch and report the exception through DiagStatsUtils.DebugReportException with a context string. The code then sets first_kill_wait as before. I catch Exception broadly because the process-exited and access-denied cases probably come as different exception types, and both should just be logged. A test should make Kill() fail and check that the stop routine still returns normally and reaches its final status.